In the settings, switching to another tab and back throws away what was chosen but not yet saved. The screens reload their data, and the current category and the editor's category get reset or cleared. A tab switch should keep those choices. The data should be read fresh only when the settings are opened.

Today ApplicationSettingView hooks Loaded and calls EditorViewModel.GetData and then ViewModel.GetData. A tab switch creates the screens anew, so every switch re-reads the data and loses unsaved work. When the view leaves, the categories list also empties its selection. A binding on that selection probably pushes null into CurrentCategory, and the editor's category ComboBox probably does the same to SelectedCategory.

I'll move the loading to SettingsView's Loaded, since the shell creates that view once per opening of the settings. It reaches the interface screen through Regions[0] and the application screen through Regions[1]. It fills the editor's category list before ApplicationSettingViewModel.GetData, so the ComboBox already holds its items when the first category is selected. The interface screen view drops its own Loaded handler for the same reason.

Here, CategoriesList_OnSelectionChanged sets CurrentCategory only when AddedItems holds a category that differs from the current one. An emptied selection leaves things as they are. The editor's ComboBox gets a matching handler. The XAML selection bindings still need a look so they don't write null back.

A test should pick a category, switch tabs and come back, and expect CurrentCategory and the editor's category to be unchanged. Reopening the settings should reload the data.